The business-card view controllers still compare the card type and card location against enum members that no longer match the current data contracts. The contracts now use members such as Standard, Simple and Default. As a result, logic like hiding the company-logo cell and showing the default logo points at the wrong values. The visibility rules need to use the current members so logos show for the intended card types again.

In this controller, two elements decide their visibility against enum values. The company-logo cell is hidden when CardType equals CardTypeDataContract.CompanyWall. The default-logo image shows when the card has no LogoURL and CardLocation equals CardLocationDataContract.None. Both are stale names. Across the sibling controllers, the same kind of checks are being moved to the current members: Customer, Supplier, InabilityRequest, Contact, Other and Full become RequestViewBusinessCard, RequestCompanyMembership, Simple and Standard. So I'll map CompanyWall to Standard and CardLocation None to Default.

I'm keeping each expression's shape: the negation on the logo cell, and the !LogoURL.HasValue guard combined with Equals on the location. Only the enum member each one compares against changes, which keeps this a pure remapping.

One thing to watch is that the cell is hidden for Standard cards, yet other controllers now show Standard-only icons elsewhere. That combination should be confirmed as intended, and the mapping probably needs a look against the contract definitions. Other generated controllers and the MVCViewRatingMeter SizeEnum rename change along with this.

A test should cover two cases. With CardType Standard, the logo cell is invisible; with other types it is visible. The default logo appears only when LogoURL is empty and the location is Default.